When the CLI installs a package with references enabled, the dependencies it downloads are never installed. The downloaded files end up marked with a status that the package manager's install step ignores. Downloaded references should be installed along with the package they belong to.

Today, after `ResolveAllDependenciesAsync` runs, the loop downloads every package whose `Status.Availability` is not `Available`. `Download` then sets each one to `Available`. As I understand it, `IPackageManagerService.InstallPackages` only acts on packages whose file is marked `Local`. So anything we just fetched is marked in a way that install skips. Setting the status to `Local` after a successful download fixes that, and I'll note the reason in a comment beside the assignment.

The loop filter has to change to match. It should download whatever is not `Local`, because a package that is already local has its file on disk. A package reported as `Available` only exists in the repository, so skipping it would be wrong. I still need to check whether other `PackageAvailability` values exist that need different handling. A test should check two things after install with references: each downloaded dependency ends up `Local` and is passed to installation, and packages that were already local are not downloaded again.